When a player chows, pongs or kongs during live play, the exposed meld is laid out the same way as in other contexts. At the end of a hand, every seat's hand is revealed the same way, and the winning seat is not set apart. The table should present a live meld distinctly, and the hu seat's hand distinctly at round end, so players can read the result at a glance.

Right now the operation handler hides the consumed tiles with _HandsPai.HideOperPai and then calls _CpgPai.Self.ShowOper(playerSite, oper, pai) with no way to say it comes from a live action. In both end-of-round paths, the coroutine that waits 0.5 seconds and the immediate path that then computes the next site from CurrHuSite, the loop calls _HandsPai.Self.PlayEnd(i) for seats 0 to 3 identically. Neither callee can tell the cases apart, so the difference has to be passed in from here.

I'll give ShowOper a boolean, passing true from this live handler. Other callers probably rebuild melds without animation, such as reconnect or replay, and should keep today's behaviour, but I still need to check that. PlayEnd gets i == DeskData.Self.CurrHuSite so only the winner's hand is treated specially. For a draw, CurrHuSite probably matches no seat, but I need to confirm that too. The signatures in _CpgPai and _HandsPai have to change to match. A test should check that exactly one seat gets the winner flag on a win and none on a draw.